The Word (.doc) export always names its temporary file tmp0.doc, tmp1.doc and so on under the application's tmp folder. When requests overlap, they can land on the same name, and one user may get another's document. Each export should get a file name that cannot collide.

Right now the method sets nFile to 0 and builds both the physical path (appPath plus "\tmp\tmp" plus the number plus ".doc") and the virtual "~" path. It then counts upward while File.Exists reports a clash. Because the check and the later File.CreateText are separate steps, two concurrent requests can both find the same free number and write to the same file. The sequential names are also easy to guess. I'll add a GUID, formatted with "N", to the base name once per call. That makes a clash practically impossible, and I can keep the existing File.Exists loop as a fallback. I'd rather not build a lock or a counter, since the current code layout would have to change more for that.

The Excel export and the PDF export build their temporary names the same way, so the same stem change goes into both of them. The physical path and the virtual path must use the same stem, or the redirect will point to a file that doesn't exist. A test could run the export twice and check that the returned "~" paths differ, that each file exists, and that each path starts with ~\tmp\tmp and ends with .doc.